In the pipe server, two local variable names make the code hard to follow. The reply payload for a method call is called `data1`, and the outgoing event message in `RaiseEventDelegate` is called `commandResult`, even though it is an event and not a command result. Rename both so the names describe what they hold. Behavior must not change.

When a method call is handled, the server builds a `MessageDatas` from `result.Data` and stores it in `data1`. It then sends a `ReplyMessage` that carries `data1` only when `hasData` is true. `RaiseEventDelegate` builds a `ReplyMessage` with `IsEvent = true`, `EventName` and `Data`, and stores it in `commandResult`. It logs a trace using the message's `Id` and `Data`, then passes it to `SendEvent`. The name `data1` says nothing about its role, and `commandResult` suggests a command reply when this path is the event path. That is misleading next to the method-reply code above it. I'll call them `replyData` and `eventMessage`.

This is only a rename of locals inside their own methods, so no callers or other files are affected. I need to update every use inside those methods: the ternary argument to `ReplyMessage`, and the trace interpolation plus the `SendEvent` call. The trace text stays the same. No test needs to change. Existing tests on reply and event sending should pass as they are, because sent messages and log output are identical.